The scene builders and tests call a serialization helper through TestGame even though it has nothing to do with running a test game. It should be reachable from the same shared helper class as Child, BuildingArea and WagonPrefab, so every builder finds it in one place.

Right now every scene builder (SettlerScene, ProductionScene, TradeScene, BuildingScene) and SaveLoadTests wrap freshly made types, templates and components in TestGame.Serialized. Alongside that they already take Child, Ui, BuildingArea and WagonPrefab from Program. So the one helper that only prepares objects is split off onto the class that otherwise gives access to the running game, such as TestGame.Scene. I intend to give Serialized a home on Program and point every call site there, including the two calls in the FarmScene.Start callback of SaveLoadTests, for the forest tree prefab and the cattle farm animal prefab. TestGame.Scene stays as it is.

The body of the helper should be carried over unchanged. Its generic signature returns the value it is passed, so that it can be used inline, and that must be kept. Callers that are not yet updated still need a check so that nothing refers to the old location. The existing save/load tests should keep passing with the same results, which shows that the behaviour is the same.